The new-player tutorial test stops once the player has been led into the first battle. It checks that the starter is chosen and that the gem board awaits the tutorial touch, but nothing after that. The rest of the first-time flow goes untested: winning the battle, the quest-clear flag being set, clicking through the result screens, returning to the quest scene and getting the next tutorial prompt. A regression anywhere in that path would go unnoticed. The test should play the battle through as a user would and follow the player home to the second quest-select tutorial step.

The scenario test today boots the host, creates a player, picks a starter and taps through the story until the battle scene is up. Its last checks are that `LacrymaManager.Instance.IsTutorialTouchLacryma` is true and that `a.Play` is not null, followed by the empty-exceptions check. The test name, `ANewPlayerChoosesAStarterAndIsGuidedIntoTheFirstBattle`, matches that scope. I want it to cover the whole first quest: win the battle, reach `BattleResultScene`, confirm flag 4000 is in `a.Player.Flags`, click through the result screens to `QuestScene`, and land on `TUTORIAL_QUEST_SELECT2` with its forest line showing. So I'm renaming it to describe the full journey.

Winning has to go through real input. The easy route would be to push the battle state machine forward or kill the enemies directly, but that skips the gem-linking and touch code I actually want exercised. So I'm writing a helper that looks at the board like a player would. When `BattleSceneManager` is in `CHARA_PART`, checked every 10 frames, it builds a chain from each usable gem whose type matches a team unit's `ElementType`. It grows the chain greedily with `IsLinkPossLacryma` against the last gem and keeps the longest one found. Then it presses on the first gem, moves over each gem one frame at a time, and releases on the last. "Usable" means not broken, not deleted and touch-active, so gems that are mid-animation are left alone. A greedy chain isn't optimal, but any valid link does damage, so it should win in the end. The loop is capped at 12000 frames and also stops as soon as the level stops being `BattleScene`, so it can't hang forever.

Gem positions are world space, so I need a camera to turn them into screen points. I look it up with `NGUITools.FindCameraForLayer` on the board's layer. The battle scene uses that camera as orthographic, one unit per pixel, so I set `orthographic` and set `orthographicSize` to half the screen height. Otherwise `WorldToScreenPoint` would give points that miss the gems. When the state is `BATTLE_WIN`, I send a "touch" every 60 frames so the victory sequence moves on.

The result flow has several screens, and each waits on a different button. A blind tap isn't enough, because many panels only react to their own button. So another helper finds the active `UIButtonOnClick` instances that are active in the hierarchy, report `IsActive()`, and have `IsOnClickActive`. It tries the given names in priority order, "OkBtn", then "EnterButton", then "BackBtn", and within a name takes the last match, which is probably the newest panel. It sends OnPress down, OnPress up and OnClick through `UICamera.Notify`, the way a real tap would reach it. If nothing matches, it falls back to a "touch" command, since some screens advance on any tap. The loop around it waits 20 frames between steps and gives up after 150 tries or when `QuestScene` loads.

I'm adding `System.Collections.Generic` to the usings for the chain lists. No other file needs changing.

The test should pin these down in order: the level really is `BattleResultScene` once the battle loop ends, quest_clear has set flag 4000, the expected forest line shows up through `UntilText`, and the tutorial state is `TUTORIAL_QUEST_SELECT2`. The existing check that no exceptions were raised must still pass across this much longer run, since it covers the whole path.